Nothing currently checks that a registered format-7 profile with real content comes through migration to format 8 intact. We need to know that a profile whose page holds a slot with several audio variants keeps its name, the slot, the variant labels in order and the exact audio bytes. Inspecting before migration must not count as a successful migration. Once migrated, inspecting the profile again should report it as current. The migration code also reports an already-migrated profile as "already migrated", while the wanted state reads "current". That naming should be consistent.

Today the format-7 migration path has a branch where the successor is already in place. It re-verifies the current document with Migration7VerifyCurrent and returns Profile7MigrationStatus.AlreadyMigrated. When migrate is false it fails with MigrationRequired, with the detail that inspection does not publish a successor. The format-8 side exposes InspectRegisteredProfile8MigrationAsync and LoadRegisteredProfile8ForMigrationAsync, and its status set includes Migrated and Current. I want the format-7 branch to say Current too, so the settled state reads the same in both status sets. I'll rename that return value. Whether the format-8 inspection result is derived from the format-7 status probably needs a look, so I can confirm the test's final assertion reaches the renamed value.

The bigger gap is coverage. Existing tests load format-8 profiles, but none builds a realistic format-7 profile and drives it through migration. My test will set up a store with enableProfile7Application: true and create a profile with CreateProfile7Async. It will copy two distinct wave files into managed audio with CopyAsync, which gives two variants that must not be confused. It then saves revision 2 with a sequential slot holding those variants, using the target hash returned by the create. The create and save assert Committed, and every step puts the outcome and detail in the failure message, so a failed setup is easy to diagnose.

The test then checks the contract in order. Inspection first, which must not succeed, since it only reports and publishes nothing. Then the explicit load-for-migration, which must return Migrated with a document. Then a fresh store's LoadProfile8Async, which must return Loaded. I use new store instances for the later loads and inspection so that any in-memory state in the migrating store cannot mask what was actually persisted.

Finally the test pins the details most likely to drift. The profile name must match. There must be exactly one slot on the first page. The variant labels must come back in the same order. Each variant's asset bytes must equal the wave for its tone, which catches assets being swapped or dropped. A last inspection from a fresh store must report Current, proving migration is idempotent and recognised afterward.